PolyQuery's SelectionChanged, StInfos and ALTER events are declared Private. Only the class itself can handle them, so the editor that hosts the control (PolyQueryEditor2) cannot react to selection changes, status info or alter notifications. The host needs to be able to subscribe to these events.

Right now PolyQuery declares SelectionChanged, StInfos and ALTER as Private Shadows events. The doc comments state the intent: Private limits both raising and handling to this class. So any outside handler fails to compile. PolyQueryEditor2 needs to respond to these notifications, which means the events have to be reachable from outside. I keep Shadows, because it still has to hide any inherited member of the same name. I change the access modifier to Public, and I rewrite the comments so they no longer say the events are private and instead note who consumes them.

LbSelectedChanged stays Private because nothing outside needs it. The delegate types SelectionChangedEventHandler, StInfosEventHandler and ALTEREventHandler probably need to be at least as accessible as the events, and I should check that. I also need to wire up handlers in PolyQueryEditor2, via WithEvents or AddHandler. A test should confirm that the editor receives each event when PolyQuery raises it.